The test helper that builds map command data breaks on some values. Any `<value` or `</value>` inside a value is renamed too, not just the outer element, so values with nested value elements reach the add-in malformed. Tests also run in parallel, but the add-in keeps one Outlook store and session per process, as Outlook does, so concurrent tests interfere. I want map values passed through intact, a way to write a map entry that has no value, and tests that run one at a time.

Right now `Map` takes each value string and calls `Replace` twice, turning `<value` into `<mapEntryValue` and `</value>` into `</mapEntryValue>`. `Replace` hits every occurrence. A value whose content holds its own value elements, such as a list or nested map, gets its inner elements renamed as well, and the command XML no longer matches what the application server sends. The fix is to rename only the outer element. Each value argument is a complete value element with its class attribute, so I drop the leading six characters (`<value`) and the trailing eight (`</value>`). I keep the middle, including the attributes, and wrap it in `mapEntryValue`. A regex or an XML parse would also work, but the caller's contract is fixed, so slicing is simpler. A zero-length value now means an entry with only a key and no `mapEntryValue`. That gives a way to express an entry without a value. Any value that isn't wrapped exactly in `<value…</value>` will be sliced wrongly, so the doc comment has to state that contract.

Separately, the add-in keeps a single Outlook store and session per process. Tests that run in parallel collide there, so I disable xUnit parallelization for the assembly. Tests should pin down two cases: a map value with nested value elements keeps the inner elements unchanged, and an empty value produces an entry with only a key.